In the premium shop, the top menu lists a Buy item page and a lottery page, but neither works. Buy item should let the player buy with LPP. A purchase should be refused when the balance is too low. Leaving should offer to save first, and quitting with or without the save should both work. The lottery should show its kinds, its Rules and its prize List. It should refuse a play the balance cannot cover, handle one play and a run of eleven, and stop when the bag is full. Today only the point pages and the review page respond.

Right now `kakin_chk_ctrl` waits out an open store request and returns while a dialog or the point thread is busy. Past that point it only drives the top menu, the point pages (selGrp 2 and 3) and the review page (selGrp 5). Its guard turns away any other selGrp. Picking Buy item or the lottery therefore leads nowhere. Also, `kakin_item_para`, which should hold the LPP shop's items, is declared but never given a value.

For Buy item, the game already has an item shop in `select_shop_item`. It handles the list cursor, the purchase question, the balance check and the back key. I would rather route to it than write a second shop. So when selGrp is 0, selItm is 2 and selSys is 1, the frame hands control to `select_shop_item(app, 9)` and returns, and that call handles the back key too. For that to work, `kakin_item_para` needs real rows. Each row holds the price in LPP, an unused slot, the item number, how many items one purchase gives, and the most that can be held. The first two items cost 100 and the third costs 300, each capped at 99. Whether the quit-and-save path inside the shop already works from here still needs a check when I run it.

The lottery has no existing controller, so it gets its own branch for selGrp 1, driven by selItm. Page 0 is the kind chooser, with itemIdxSta as the kind. Page 3 holds the rules, and page 4 lists the prizes by rarity, with selEqu keeping the kind. Page 9 asks the question, page 5 shows the results, and page 6 reports a full bag. On page 5, genCnt separates the show, a prize and the play-again question. On pages 0 and 4, up and down wrap the cursor. Page 0 wraps over the columns of `gatya_category_tbl`, and page 4 wraps over mnuMax. During a run, each prize comes back from the renzoku save arrays by `gatya_renzoku_idx`, and its name comes from `item_nam_tbl` or `e_item_nam_tbl`.

Entering any page from the top menu must reset itemIdxSta, selOpt and selOdr. The lottery should always start on its first kind. selOdr also serves as the item shop's list cursor, so a stale value would put the shop's cursor somewhere odd. A balance just under the cost must be refused, with no draw and no charge. Reaching the item limit has to end a run cleanly, whether in the middle of it or when the player asks to go again.

The test reuses the premium shop test, which clears crack_flg before it enters the shop. It now gets its own save folder, since quitting with the save writes a file. In Buy item, it taps Yes with the balance too low and checks the purchase is refused. It then sets 1000 LPP, buys a Potion, and checks for one more Potion and a balance of 900. It quits without saving and expects the cancel notice. It quits again with the save and expects "Used File 1 as save space." and a savedata2 file.

In the lottery, the test checks the kinds, the Rules text and both List rates. It then checks the refusal at 299 LPP. With 1000 LPP and a fixed seed, one play gives one more Potion and leaves a balance of 700. The run gives two more Elixirs and leaves 697, and the test walks through all eleven " received!" screens to the play-again question. Going again then has to stop with the full-bag message. Last, back goes back a level and then closes the shop, as it did before.